When asked for a key that was never registered, ResourceManager returns nothing. Callers that pass a plain resource path instead of a registered name then get no resource. An unknown key should be taken as its own path. ResourceExists should still report only keys that were actually registered.

Today GetResourceByName looks the key up among the registered entries and returns null when it is missing, and InstantiateByName then produces null too. That forces every prefab to be registered before it can be spawned, even when the caller already knows its path. I want the lookup to fall back to the key itself, so GetResourceByName("other") yields "other" and loading goes ahead with that as the path. I will leave ResourceExists strict, meaning registered keys only, so callers can still tell a registered alias from a raw path.

The registry test needs a new name and new assertions. A registered key such as "flash" should still map to "Effects/Flash", instantiate under the given parent at the given position, and be reported as existing. An unknown key should be reported as not existing and should map to itself. I am dropping the assertion that InstantiateByName("other") is null. Its result now depends on whether something can be loaded from that path, so I should not pin it here.